Clean up two small spots in the device's hardware communication code where there is noise that does nothing: a redundant cast and a "+ 0" offset. Also tighten a comment that only explains that noise. Nothing should change in what is read from or written to the device.

In the read path, the loop fills linear[i] from response[i + 0] and coefLinear[i] from response[i + 8]. The "+ 0" adds nothing. It also makes the two lines look more alike than they are. Writing plain response[i] shows clearly that the first eight registers are the linear values and the next eight are the coefficients. In WriteCoefTemp, each of the eight temperatures is cast to short before it goes into response. The comment next to it says tempetatures is already short, so the cast changes nothing. I am dropping the cast and trimming the comment so it only says where the eight values go, RegAddr_Temp1..Temp8.

The misspelled tempetatures name stays as it is. Renaming it would touch other code, and this is only a local tidy-up. If tempetatures were not short, dropping the cast would either fail to compile or change behaviour, so I should confirm its declared type first. The build is the real check here. Existing read and write tests should pass unchanged, because the register order and the values sent through SendFc16 stay the same.